The loop in UseItemPanel that fills a backpack slot for each team monster uses the one-letter locals r and s. Those names say nothing about what they hold, so the loop is harder to read and review than it should be. Other scripts have the same kind of vague names. The wanted outcome is descriptive local names, with behaviour exactly unchanged.

Right now the loop walks manager.teamMonsters. For each entry it activates the matching slot and takes the TeamMonster component as r and the BackpackSlot as s. It then copies UMID, MID, curHP, maxHP, level, shiny and offchain across. It reads typeOne and typeTwo from the species prefab at monsterPrefabs[MID - 1] and calls Setup. Nothing is broken. The trouble is that r and s give no hint of their roles, and the loop does enough field copying that this matters. I am renaming them tempMon and tempSlot. Those names say which side is the source monster and which is the slot being filled.

I am keeping the two GetComponent<Monster>() lookups on the prefab as they are, even though hoisting that component into its own local would be tidier. Doing so would change more than naming, and this pass is meant to be a pure rename with identical behaviour. I am touching no assignments, indices or the MID - 1 offset. The same kind of cleanup goes into XPBar's InitXP parameters, the battleground index in NetworkedBattle, the MonsterIndex field in BattleManager, the input local in MobileAccountControl and the row count in MonsterDex. No test needs to change. Compiling cleanly and checking that the slots still fill as before is enough.